The data layer of Warehouse.Data is written in a spaced style that clashes with the rest of the C# codebase and with the default formatter. It puts a space before call and declaration parentheses, pads the inside of parentheses, and spaces array brackets, as in "Foo ( x )" and "string [] x". This includes the schema and database-creation code. Editors reformat these files on save, so reviews fill with noise and real changes are hard to spot. The wanted outcome is the conventional C# layout across these data files, with behaviour, SQL text and logic left exactly as they are.

The schema file holds the TableDefinition nested type and the C helper. It also holds the Schema array and GetTableColumns, which gathers DbColumn members from entity types and their subclasses. After those come GetCreateTableStatements, Quote, CreateDatabase, InsertDefaultRows, CheckCompatibility and UpgradeDatabase. All of it uses spaced punctuation: "GetTableColumns ( table, out idColumn )", "Type [] assemblyTypes", "typeof ( DataProvider )", "new [] { baseType }". Some sibling files in the same namespace are already partly conventional, for example the bare "if (filter != null ...)" lines in the report code. So the style is not even consistent within the data layer, and that inconsistency is the real problem.

The need is purely cosmetic, but it matters for the diffs to come. Any editor with standard C# formatting rewrites these lines as soon as someone touches nearby code. That buries the meaningful edits. Doing one pass that only changes whitespace lets later work show up cleanly.

I format mechanically rather than rewriting anything. I am tempted to tidy other things while I am here: "new string[0]" could become Array.Empty, the nested foreach in GetTableColumns could become a query, and "(long)type" could move. I leave all of that alone. A formatting pass has to be trivially reviewable as formatting. Mixing in refactors defeats the purpose and risks changing behaviour in schema creation, which is the worst place for surprises.

The one thing I must not touch is whitespace inside string literals. The CREATE TABLE builder emits " ( " and " )" around the column definitions, and "IF NOT EXISTS " carries a trailing space. The INSERT INTO Users statement has "( UserId, ... )" and "VALUES ( 1, @name, '', @level, 0, 0 )" with internal spacing. The ItemAvailabilityColumn and RSum expressions in sibling files contain SQL spacing too. Those strings are SQL, not C#, so they stay byte-for-byte identical. The generated statements, and anything that compares or logs them, must not change. The same goes for "\"Order\"" and the Quote output. Collection initializers such as "new [] { Entities + "User" }" inside Schema are a judgment call. I leave the Schema entries as they are and reformat only the declarations and method bodies, so nothing in the table list itself shifts.

The other data files need the same treatment in the same pass: the items provider, the report helpers with ReportColumn, RCol, RSum and ExecuteReport, and the generic entity helpers such as GetEntity and GetAllEntities. Otherwise the inconsistency just moves around. I apply the formatter uniformly and then scan each file for string literals to confirm none changed. The build must still compile unchanged, and it should, since C# ignores this whitespace.

No behaviour changes, so no new test is needed. What the existing tests should pin down is that behaviour is unchanged. The statements from GetCreateTableStatements, with and without ifNotExists, should stay textually identical. CreateDatabase should still insert the owner user and the default rows. CheckCompatibility should still throw an upgradeable DBVersionException when the stored version is missing or below SQL.DataProvider.SchemaVersion. Comparing the CREATE TABLE strings before and after is the cheapest check that I did not alter a literal.